The virtual reader does not keep track of the connections it hands out, so removing the card may not mark them as pulled, and its status may not reflect a held card. The reader should report the card unavailable for exclusive use while a connection holds it, report it available again once that connection is closed, and mark every open connection as pulled when the card is removed.

When a card is removed, the reader walks its connections list and sets pulled on each entry, so their next command, reset or lock throws swCardPulled. The connect path, however, builds a new Connection and returns it without adding it to that list, so the walk probably finds nothing. The fix is to add each new connection to connections under the list's lock when it is created. Once the pull handlers have marked the list, they should clear it, so that pulled connections do not linger and the reader can be opened afresh after the card returns. The same change belongs in both the CardAbsent and CardPresent branches of the state handler, and in the Connection-side removal path that marks rdr.connections.

I still need to check that disposing a connection takes it out of the list and resets exclusive, since the status depends on that. The test should open a connection and assert that reader.Status.CardAvailableExclusive is false while it is held. After the using block closes the connection, the same property should be true.